In the host-built scene, the header's energy panel has no stamina tokens wired up, so it cannot show the player's stamina. The header is also visible from the start instead of appearing after sign-in as the real scene does. After sign-in, the header should show the server's stamina as lit tokens with a recharge countdown, so tests exercise the real flow.

The scene builder already finds the "Energy" child under the header and passes it straight into the header's panelEnergy field. It never fills the panel's CurrentValueTokens. Because of that, the stamina tests have had to create their own Image tokens and inject them by hand. Now the header itself reloads stamina and calls StartUpdateStamina when it resets while logged in, so the panel needs its five token images in place. I'll keep the TTCountdown in a local and set CurrentValueTokens from children named Token1 through Token5, using a small Select over 1..5. That needs System.Linq. The token children probably have to exist in the scene hierarchy under those names, so I still need to check where the header's children are created.

The header also starts out active here. In the real scene it stays inactive until sign-in shows it, and its Awake then runs ResetData. I'll deactivate it after registering it with the holder, so the sign-in path is what wakes it. That wake triggers the stamina fetch, which is why Boot should wait for _IsUpdating. A test should check that a fresh player sees five lit tokens and 00:00. After spending one stamina on a career start and resetting the header, it should count down from 15:00.